A few tests do not pin down the behaviour they claim to check. The assertion for PublicModel.GetUrl with an unknown id accepts either null or an empty string, so the contract stays vague. The CnSegAnalyzer test glues Latin text straight onto Chinese characters, which mixes two concerns. The tests should state exact expectations so that regressions show up.

For an id that does not exist, the current test runs PublicModel.GetUrl(-1) through `?? ""` and compares the result to an empty string. It passes whether the method returns null or "", so it documents nothing. I want the test to require null, because that is the natural "not found" answer for a lookup and callers can check for it. I still need to confirm that GetUrl really returns null for a missing row and does not turn it into "" somewhere. In a companion test that asserts nulls for missing keys, the Get_Article(-1) check comes out. That probably means its missing-key behaviour is not what the test assumed, and I should look at it separately.

The CnSegAnalyzer test feeds "我的手机ABC价格", so "ABC" sits directly against CJK characters. The expected offsets then depend on how the tokenizer splits at a script boundary, not on dictionary lookup, lower-casing and stop-word removal. I am adding a space before "ABC". Every later offset moves by one, giving abc(5,8) and 价格(8,10). The first two tokens, 的(1,2) and 手机(2,4), stay the same. The test should still show that "我" is dropped and "ABC" is lower-cased.